Opening an old 8.x project whose upgrade fails should be safe to retry. Today, if the upgrade step or the 8.x check throws instead of returning false, the error skips the normal failure handling in OpenProject, and ProjectCenter can be left holding a half-opened Project. A second attempt at the same file in the same session can also fail in a different way from the first. Every failed attempt should show exactly one error, write to the upgrade log, leave no project open, and produce no converted project file.

In OpenProject, I assign Project before the upgrade check. Project.Is8XProject, the DlgUpgrade prompt and Project.UpgradeFrom8X all run before the try block. The early returns on Cancel or on a false result from UpgradeFrom8X set Project to null. An exception from Is8XProject or UpgradeFrom8X is different: it never reaches the catch that is meant to reset Project, so it leaves a half-opened project on the form and probably goes unhandled.

The fix is to move the whole 8.x block inside the existing try. I prefer this to wrapping just the upgrade call in its own try/catch, because one catch then covers Open and the upgrade alike, and it already does the cleanup. The early returns stay as they are, since returning from inside a try is fine. I also update the comment above the Project assignment so it says the catch resets Project too. The upgrade code needs a change as well. On its "Error reading … .pdb file" path it logs, shows a MessageBox and returns false, but it leaves _log open. That probably makes the next upgrade in the same session fail when it tries to write the log again. I close the log there before showing the message.

The test should use a .pdb that is not a valid Access file and try OpenProject on it twice in a row. On each attempt it should answer OK in DlgUpgrade and check four things: OpenProject returns false, exactly one message box appears, the log contains "Error reading Old.pdb file", and Project is null. It should also check that no .lantalor file is created next to the .pdb.